The parameter in the push-notification unsubscribe handler is misspelled as "isFailtured", which makes the code harder to read and search. Rename it to a correctly spelled name, with no change in behaviour. Fix similar naming slips elsewhere, such as a catch variable in the update-started path that is named after the wrong event.

UnsubscribeHandler takes a boolean telling whether the unsubscribe request that just finished failed. When it did not fail, the handler adds flightIds[index - 1] to unsubscribedFrom. The parameter is called isFailtured. That name is a typo, and it reads awkwardly inside the negated condition. Renaming it to isFailed in the signature and the condition changes nothing the method does. C# callers that pass this argument by position keep compiling. Any caller that passes it by name, with isFailtured:, would break, so I still need to search the callers.

The same kind of cleanup applies in BaseRepository.BeginInvokeUpdateStarted. There the catch variable is named updateEndedException, though it sits in the update-started path, so I rename it to updateStartedException. These are pure renames and need no new test. Existing tests of unsubscribing should still pass: successful ids get recorded, and failed ones do not.